The invite-member dialog in Settings gets its Send button state wrong. It checks authorization only when the dialog opens or the email changes. Switching the role, editing the name or picking projects leaves the button as it was until the email is touched again. The member dialogs are also wired piecemeal, so their note, project field, focus and button gating can drift apart. Separately, the re-authentication retry counts only one specific success shape. The Send button should follow every input the check depends on. The profile part of the page should also become one section among others rather than the whole page.

Today the invite dialog defines a local CheckInviteAsync. For an external role, read from the selected ComboBoxItem's Tag, it enables the button when the email contains '@' and the "invite_external" draft is not Blocked with OperationCode.RoleRestricted. For other roles it defers to Ctx.AuthDrafts.CheckAsync with "invite_member". It runs once before ShowAsync, again on Opened, and on email.TextChanged only. The comment even admits that name, role and project changes don't refresh the button. That is the staleness: pick a guest role after typing an email and the button reflects the old role's answer.

Rather than add more handlers to this one closure, I'll move the wiring into a single WireMemberDialog call. It takes the dialog, the email box, the role combo, the projects field and the picks as (CheckBox, Id) pairs. The reasoning is that the note, the project field's visibility, focus and the Add gate belong to every member dialog, not just invite. Keeping them in one place stops the copies from diverging. Passing the check boxes themselves, not just ids, lets the helper listen to their changes. That cast assumes each pick's Chip really is a CheckBox. The code already reads IsChecked on it, but I should confirm the type where picks are built. I'll set IsPrimaryButtonEnabled to false before showing. The button then starts closed and opens only once the helper's check says so, instead of briefly showing an enabled state.

The reauth retry loop currently accepts only a LifecycleResult<T>.Proceed and stores that narrowed value. I'll test retried.IsOk and store retried itself, so any successful outcome closes the dialog and flows back. That means the field holding result has to be typed as the general LifecycleResult<T>. Callers that pattern-match on Proceed need a look, and IsOk must exist on the result type.

The former ContentAsync becomes a private ProfileAsync. The page's overall content is then assembled by a new ContentAsync elsewhere, probably as sections, and that override must exist or the page will not compile as a V5Page. The profile body itself stays as it is.

Tests should pin down several things. Changing the role between a member role and an external one re-evaluates the Send button. Toggling a project pick or editing the name does the same, and the button is disabled before the first check completes. In the reauth path, a retried successful result hides the dialog and is returned unchanged, while a failed retry keeps the dialog open.